When the GPS info window is minimised or shrunk to nothing, the satellite sky view and the signal bar view throw, because their resize handlers try to build a drawing buffer of zero width or height. Both views should survive any size, including zero, without crashing the app. While in there, the sky view should stop creating a new font for every satellite label it draws on each repaint, since that wastes resources during frequent redraws.

In Satelite_Resize the old backBuffer is disposed and a new Bitmap is made from ClientSize.Width and ClientSize.Height. Minimising drives the client size to zero, and the Bitmap constructor rejects a zero dimension, so the handler throws. The simplest fix is to clamp each dimension to at least 1 px. A 1×1 buffer is harmless, because nothing meaningful is drawn into it, and the next resize replaces it. I prefer this to skipping the rebuild when the size is zero. Skipping would leave backBuffer disposed, or stale, for the paint code that follows, and I would then have to guard that code too. The Signal view and the Compass have the same resize pattern and need the same clamp. Compass also never disposed its old buffer. Signal divides by max, which can be 0 before any SNR arrives, so it gets a floor of 1 as well.

In the paint loop, each PRN label calls new Font(...) and never disposes it. A single static Font on the class, reused for every label, removes that per-draw allocation, and the look stays the same. A test should set the sky and bars controls to Size.Empty and check that nothing throws. It should also shrink the form's ClientSize to empty and confirm the compass copes.